Reported result coordinates are off by about half a pixel, and mirrored rows are off by one. Row 100 in a 480-high image comes back as 380 instead of 379. The tests never catch this because their tolerances are several pixels wide (±3 for code positions, ±2 for blobs, wider for defects). Positions should follow a single convention in which pixel centres sit at whole-number coordinates. Tests should then check centres to within half a pixel, so that an off-by-one or half-pixel drift in any tool fails.

The test helper that draws codes computes the expected centre as left edge plus Width·s/2, and top plus Height·s/2 (or a flat 30 for one-row barcodes). Under pixel-centre coordinates that is half a pixel too far. A block starting at column c.Item2 and spanning Width·s pixels covers columns c.Item2 through c.Item2 + Width·s − 1, so its centre is c.Item2 + (Width·s − 1)/2. For one-row barcodes the drawing rule maps y − c.Item3 < 60 to row 0, which is the only row that passes the my < Height check. The bars therefore occupy 60 rows starting at c.Item3, and their centre row is 29.5 below it, not 30. The `Roi` helper makes the same mistake: it centres a whole-image ROI at w/2, h/2, but the true middle is (w−1)/2, (h−1)/2. The w and h values it passes stay as they are. The ±3 tolerances in the barcode assertions hid all of this.

I'm not loosening the tools to fit the tests. I want the expectations to describe the geometry exactly and the tolerances to drop to ±0.5, which still leaves room for sub-pixel fitting. The same slack exists elsewhere. In the 2D-code tool, rows are flipped back with Height − Yc, which shifts every row by one. It needs Height − 1 − Yc, and its comment should say 379, not 380.

Once the helpers follow the convention, the other suites should get the same treatment: narrow the blob, defect and template centre ranges to ±0.5 or half-pixel windows, and add the missing centre-Y checks for the circle and region tools. The tests must pin down that both X and Y of every reported centre land within half a pixel of the pixel-centre value. Both odd and even sizes should be covered, because only those together expose a stray half-pixel.